The rolled counter pairs sometimes leave a remainder that later rounds can never use up exactly, so a round can end up unsolvable. Every pair should leave a remainder the remaining rolls can reach. The round number in the debug log should also count rounds, not individual rolls.

Right now, after rolling counter1 and counter2, setCounter rerolls until leftOverSum minus their sum falls between 2 and 12. That range only fits the case where exactly one more pair follows. The comment I am adding assumes two rolls remain after the first and one after the second. On that basis, the first roll needs a remainder between 4 and 24, and the last roll should leave nothing. The 2..12 check rejects valid first rolls and allows last rolls that leave something over. I scale both bounds by (2 - matchCount), which is probably how many pairs are still to come, so the same loop handles every stage. When it reaches 0, the pair has to hit leftOverSum exactly. I still need to check that matchCount really takes the values 0, 1 and 2 at those points. I also need to check that the last stage can always be satisfied by min..max, so the while loop cannot spin forever.

Separately, c is incremented inside the inner loop, so the "Runde" label in Debug.Log drifts across the i iterations. Moving the increment out to the enclosing loop makes it advance once per round. A test should check that the three stage sums always add up to the starting leftOverSum.